The random asset table's tag filtering has no test today. We want coverage showing that it only returns assets carrying an included tag, avoids assets with an excluded tag, and returns nothing when no asset qualifies. Dungeon content depends on tags being honoured, so a regression here would go unnoticed.

`RandomAssetTable` is built from a set of assets, a `DungeonAssetInstanceLimiter` and an `RNG`. Its `GetRandomAsset` probably takes an include-tag list first and an exclude-tag list second. I still need to confirm that against the signature before relying on the argument order. Nothing in this test class exercises that filtering, so I am only adding a test. I am not touching the table itself. I use two `DungeonGenerator.FloaterAsset` instances, one tagged "a" and one tagged "b", and a fixed seed of 7 so any failure reproduces.

The test should pin down three things. First, asking for "a" always returns the "a" asset. I repeat that 20 times with `Assert.All` so random luck cannot hide a bug. Second, passing null for includes and excluding "a" leaves only the "b" asset. Third, an empty include array yields null, meaning "no tags allowed" rather than "no filter". Null for includes should mean no include filter at all. That contrast is the edge case most worth locking in. I also need to check that the limiter does not cap a single asset below 20 picks.